The camera plugin reports several values that no longer match what the TSMS host expects. The accessory's firmware version uses the application-only format instead of the standard full version string. Framing defaults still use SpeakerTrack, SatelliteCam and Unknown. Connected cameras are reported as On/Off rather than Operational/Disconnected. Because of this, the host shows the wrong firmware version, offers a framing default it may not recognise, and misreads the state of attached cameras. Accessory info, framing defaults and connected-device status should all be reported in the host's current vocabulary.

Today the accessory info builder fills FirmwareVersion with firmware.ToString(FirmwareStringFormat.Application), which is only the application part. The framing-mode entry falls back to [FramingMode.Unknown] when supportedFeatures.Framing is null. GetDefaultFraming checks GalleryView, then SpeakerTrack, then SatelliteCam, and otherwise returns Unknown. The connected-devices function maps CameraAvailability.Online to ConnectedDeviceStatus.On and everything else to Off. These values probably come from an older version of the framing, availability and status vocabulary, and the host now expects the newer names.

I will keep each fix in place rather than adding a translation layer. Firmware switches to FirmwareStringFormat.Standard. The default priority becomes GalleryView, then SpeakerCentricDirector, then Director, with Manual as the last resort. The null fallback for supported framings becomes [FramingMode.Manual] so it matches that last resort. A mode the camera can always honour is a better default to report than an "unknown" placeholder. The comment notes that the listing only adds this entry when Framing holds more than one mode, so the fallback only matters for direct callers, but it should still be consistent. I will update the doc comment on GetDefaultFraming to state the new priority.

For connected devices, only CameraAvailability.Operational maps to ConnectedDeviceStatus.Operational, and any other availability maps to Disconnected. That is deliberate, because a camera in any non-operational state should not be presented as usable. I also want to drop the unused ObrotecHwPlugin extensions import. I need to confirm that nothing in this file still relies on it. The other places that build ConnectedDeviceStatus or compare against the old framing names probably need the same update, and I should search for them.

Tests should pin down the GetDefaultFraming priority in these cases: all three present, the director modes without GalleryView, Director alone, and none of them, which must return Manual. They should check that a null Framing produces Manual. They should check the availability mapping for Operational and for at least one other value. They should also check that the accessory's FirmwareVersion uses the standard format.